Replacing an attachment's file with a picked file, or associating it with a plant sheet, can leave the attachment broken or lose data. When a picked file is used, the current file is deleted before the copy is even attempted. If the copy then fails, the old file is gone, the attachment points at a file that does not exist, and the user is told nothing. Associating a sheet has a similar problem: the attachment's data is changed before the copy. The attachment should only change when the new file is really in place, the user should be warned when a copy fails, and a successful replacement should mark the control as modified and notify listeners.

Today, when the user picks a replacement file, the code builds the old full path and then overwrites allegato.FileName with a fresh GUID plus the picked file's extension. It deletes the old file right away, and only after that tries File.Copy and File.SetAttributes inside a try whose catch is empty. If the copy throws, because the source is locked, the folder is not writable, or the disk is full, three things go wrong at once. The old attachment file is already deleted. The allegato object names a file that was never created. The user gets no feedback. The success path also never sets isModificato or raises OnModifyAllegato, so the owner is probably not told the attachment changed. That needs a look, but nothing in this path signals it.

The cause is ordering. Destructive steps and state changes happen before the step that can fail. The fix is to compute the new name into a local, copy to the new full path, and clear attributes. Only then do I delete the old file and assign allegato.FileName and FullFileName. The old-file delete keeps its own swallowed try, since a leftover file is harmless compared with losing the new one. On success I set isModificato and raise OnModifyAllegato with the AGGIORNA action. On failure I show a warning through Praticus.Global.Core.ManageMessage.Warning, passing false as the other flags in this area do. An alternative is to copy to a temp name and then rename, but the GUID name already avoids collisions, so copying straight to the final name is enough.

The sheet-association path has the same shape. IdTavolaImpianto and FileName are assigned first, and then File.Copy runs with no handling at all, so a failure leaves the allegato half-updated and the exception escapes the button handler. I move the copy to the front and wrap it. On failure I warn and return before touching the allegato. Only after a successful copy do I set IdTavolaImpianto and FileName. The destination path depends only on the source file name, so it can be computed up front. The sheet keeps its own name, as the existing comment requires.

Some edge cases need thought. If the picked file is the current attachment file itself, the new GUID name differs, so deleting the old path after the copy is fine. Overwrite true on the sheet copy still allows replacing an existing copy of the same sheet. If LoadAnteprima throws after the state change, the warning text about copying would be misleading, but the state is already consistent. Button enabling stays inside the success path in both branches, so a failed attempt leaves the buttons as they were.

A test should force File.Copy to fail, for example with a locked or missing source or a read-only folder. It should then assert that the old attachment file still exists, allegato.FileName and IdTavolaImpianto are unchanged, isModificato is not set, and no modify event fires. On success, it should check that the new GUID-named file exists with normal attributes, the old one is gone, and the AGGIORNA event is raised once.